The test classes for where-used lookups and for lists each carry their own private copy of the same helper. It turns a collection of identifiable objects into a sorted array of their URI strings. Because the two copies are identical, any change to how tests compare item sets has to be made twice, and the copies can drift apart. I want a single shared helper that every test class uses, with assertions that behave exactly as they do now.

Right now WhereUsedTests and ListTests each declare a private static generic Ids<T> constrained to IdentifiableObject. Each one selects item.Id.ToString(), orders the strings with OrderBy, and returns an array. The tests then compare that array against expected URI lists with Assert.Equal, or check membership with Assert.Contains. The sorting matters because calls such as GetUsingItems, GetUsedItems, GetUsedBuildingBlocks and GetItems probably make no promise about order. The culture-sensitive string order of the URIs is what gives the tests a stable expectation.

The tests already share a static TestData class that hands out Session instances, so that is the natural home for the helper. A common base class is the other option the code suggests, but these test classes have no base class today. Introducing one only to share a single function would be heavier than needed. I'll move the method into TestData as an internal static Ids<T> with the same constraint and the same body, and give it a short doc comment. TestData then needs System.Collections.Generic and System.Linq. Each call site changes from Ids(...) to TestData.Ids(...), and both private copies go away.

The behaviour has to stay byte-for-byte the same. The sort remains OrderBy on the string form, and the return type remains string[], so Assert.Equal against string arrays and Assert.Contains keep working unchanged. No new test is needed. The existing where-used and list tests should pass exactly as before, and that shows the shared helper matches the old copies.